The Batcom handler no longer builds against the current Valtevel library. `Valtevel.Globals` has become a static class rather than a namespace. The `Telveren.TMS.Desktop.Resources` using is stale. The date-time columns set their display format through the `Decimals` property. The handler should compile again and still show the start and end times as "dd.MM.yyyy HH:mm:ss".

The handler currently imports `Valtevel.Globals` as a namespace. Other files moving to the same library version switch to `using static Valtevel.Globals`, and reach members like `Loading` and `Translator` as `Valtevel.Globals.Loading` and `Valtevel.Globals.Translator`. So Globals is probably now a static class, and the plain using breaks the build. I'll use the static import here as well. The `Telveren.TMS.Desktop.Resources` import looks unused, and it is the kind of stale reference the sibling files are also dropping, so I'll remove it. Before removing it I'll confirm that nothing in this file depends on it.

The column mapping for StartTime and EndTime builds `PanDateTimeColumnInfo("Startdatum")` and `PanDateTimeColumnInfo("Enddatum")`. It then passes the date format through an object initializer on `Decimals`. That name is misleading for a format string. The charging-log mapping in the Batcom form already uses the two-argument constructor with the format string. Using that constructor here keeps the two call sites consistent and avoids depending on `Decimals` at all. The format string stays the same, and so do the other columns, "Betriebszeit" and "Bemerkung". A test, or a manual check of the grid, should confirm that both time columns still render with the seconds-precision German format.